In the banner view component's InvokeAsync, the local holding the configured "position" meta field is misspelled "positon". It works, but the typo makes the code harder to read and search. Rename it to the correct spelling without changing behaviour.

InvokeAsync reads the "position" meta field from viewModel.ModuleConfig into a local named positon. That value is wrapped in a single-element list and passed to _adsContentService.ListAllByPositionAsync together with the application id. The results are then ordered by Order. Only the variable name is wrong. The meta field key is already spelled "position", so nothing external depends on the misspelling.

I'm renaming the local to position at its declaration and at its one use in the list passed to the service. The variable is local to the method, so nothing outside it needs to change. The semantics stay the same: an empty setting is still sent as a single empty string, as the comment says, and stable ordering by Order is untouched. No new test is needed beyond the existing build. If there is a test of which position gets queried, it should still pass unchanged.